Test taps on tooltip buttons skip the touch a real device delivers, so they pass even when touching a button could close its tooltip before the button acts. The tests should press these buttons the way a finger does, catching that failure.

Today the harness's Tap(target) acts on the object directly, and the frame loop never sees a mouse press. Tooltips such as PvpTravelPointTooltip, MessageOfTheDayTooltip and PremiumInfoTooltip probably watch the frame loop's input to close when a finger lands on the screen. So a press on the tooltip's own button can dismiss it before the button works, and plain Tap cannot show this. I want a helper that wraps Tap with the device sequence: mouse down through EngineLoop.SetMouse at the target's screen point, one frame, the tap, then mouse up and another frame.

I keep Tap unchanged and add a separate helper, so only the tooltip cases pay the extra frames. The screen point comes from RectTransformUtility.WorldToScreenPoint with a null camera. That is right for overlay UI but would need a look for world-space objects. The PvP, premium and message-of-the-day tooltip tests switch to the helper. The existing PvP tooltip test also taps elsewhere on the location with TapScreen and asserts the PvP tooltip is gone, which pins down both sides: a finger on the tooltip keeps it working, and a finger off it closes it.